The printing form's test suite includes a check that the Information tab's two picture links and the data-sheet link open their addresses through an external URL opener. It relies on a stub program found via PATH and on changing process-wide environment variables. This makes the suite fragile and platform-dependent. The suite should run reliably and portably without that check.

The test InformationLinksOpenTheirAddressesThroughTheUrlOpener resolves a stubs/bin directory by walking five levels up from the test's base directory. It prepends that directory to PATH with a hard-coded ":" separator and sets URL_OPENER_LOG to a temp file. It then clicks PictureBox1, PictureBox2 and LinkLabel5 and polls with Ui.WaitFor until the log has three lines. It compares the lines, sorted by length, against the expected addresses and checks that LinkLabel5 is marked visited. Several things tie it to one environment. The ":" separator only works on Unix-like systems. The stub has to exist at that relative path. PATH and URL_OPENER_LOG are global to the process, so any test running in parallel sees the altered values while this one runs. It also depends on an external process writing the log within the wait timeout.

I am dropping the test outright rather than patching it, for example with Path.PathSeparator. Fixing the separator would still leave the shared environment mutation and the dependence on a spawned process. The other tests, starting with AlarmLimitsArePaddedToFourCharacters, stay as they are. I still need to check whether the stubs/bin opener script is used by any other test. If nothing else needs it, it can probably go too. If the link-opening behaviour should stay covered, a later test could cover it through an injectable opener rather than PATH.